Writing a change-log entry for a nomad (offline) client crashes with a null-reference exception in some cases. It happens when the record has no linked table, so the table name or primary-key name is empty. It also happens when the SQL text of a binary-file statement is missing. Logging should never bring down the operation it records. These entries should be saved with the missing values left empty.

Right now genereLogPourNomade calls ToUpper directly on log.sTable and log.sNomPrimary before handing the log to BRIDATOTableLog.SauvegardeLog. The comment in the caller admits that the header path runs even when enregistrement is null. In that case the header carries no table link, and the two names are probably still null, so the upper-casing throws. The binary-log path has the same problem. It calls sReqSQL.Replace to swap "@file" for the placeholder, and the existing comment says plainly that a null sReqSQL throws there.

I'll use null-conditional calls in all three places. A null table name, primary-key name or request is then stored as null, and a set value is upper-cased or rewritten exactly as before. I could instead substitute an empty string or skip logging when a value is missing. But that would change what gets written, or lose the header entry that the caller wants even without a link. I'll also update the two comments so they describe the new behaviour. One thing I can't settle from this code is whether SauvegardeLog and the nomad sync accept null in these fields; I still need to check that. A test should log with a null enregistrement and check that the header is saved with null table and primary fields. It should also check that a null sReqSQL on the binary path gives a null sRequete, and that non-null names still come out upper-cased.